Units opened from the club house picture book arrive with no skill parameter data. Their panel parameters point at nothing, so the detail view shows incomplete unit information. The book should fill in the skill parameters that the PictureBook response provides, the same way it already does for skills.

In BookController the handler for the picture book response builds two dictionaries, skillDataDict and skillParamDict. It fills skillDataDict from information.skillArray through TeamUnitCollectionConverter.ConvertSkillData, but it never fills skillParamDict. The loop that follows attaches skills to every unit, and each unit probably resolves its panel params against that dictionary. Since the map is always empty, a unit's panelArray entries end up without their SkillParamData. The comment already admits this. The root cause is that the response type has no skill parameter array at all, so the first step is to add skillParamArray to ResponseData_ClubHousePictureBook.

After that, the fix is to fill the map with TeamUnitCollectionConverter.ConvertSkillParamData, the counterpart of the skill conversion, before the unit loop. I prefer this to having the units look up params some other way, because the existing attach path already expects a filled map. One thing still needs a look: what happens when the server leaves out skillParamArray and the array comes through null. The test should answer with a unit whose panel_param_ids includes 5 and a skillParamArray holding param_id 5. It should then check that the opened unit's panelArray[1].param_id equals 5.